Two spots in the receiver form look wrong to a reader but are needed: closing the capture device before End on form close, and the Obsolete attribute on the packet-arrival handler. Without an explanation, someone may "tidy" them away and break shutdown under Mono or the build.

Right now receiver_FormClosed has a summary that only says End stops the whole process, capture included. It does not say why the device is closed before End is called. The reason is that under Mono, End never returns while a capture is still running. I'll add that to the summary, and also note that the Exit menus follow the same order. Before I write that last part I still need to check that those menu handlers really close the device first, so the comment doesn't promise something false. Behaviour stays the same; only the documentation changes.

device_OnPacketArrival carries <Obsolete> with nothing to explain it. That attribute is load-bearing. PacketCapture is a ref struct, and Visual Basic accepts a ref struct parameter only in a member marked Obsolete. Deleting the attribute as apparent noise would stop the build. I'll put a short comment directly above the attribute, outside the XML summary, because it concerns the attribute and not the handler's purpose. Since only comments change, there is nothing new for tests to check. The build itself already enforces the attribute.